The A/B variable that picks how Tapjoy offer-wall rewards are granted has been generalised from a Tapjoy-specific setting to an offer-wall setting. Main still reads the old one, so it no longer builds and the experiment would stop choosing the reward method at startup. Main should follow the rename. Its `Debug` calls also need to stay unambiguous as new code joins the project.

During startup, after a short wait, Main switches on `ABVariables.TAPJOY_METHOD.Value`. A value of 1 sets `TapjoyAdapter.RewardMethod` to SYNCHRONOUS. The comment says values other than 1, 2 or 3 leave the method as it is. The variable is being renamed to `OFFER_WALL_METHOD` because it describes the offer-wall behaviour, not Tapjoy alone. So I switch on the new name and keep the cases and the fall-through exactly as they are. I am not adding a compatibility alias, so the old name does not linger, and any other readers of it still need a look.

The file already imports several namespaces. With the new code around, a bare `Debug` probably resolves ambiguously, for example against `System.Diagnostics.Debug`. A `using Debug = UnityEngine.Debug;` alias settles that without touching every call site. A test should check that 1 still yields SYNCHRONOUS and that an unexpected value leaves `RewardMethod` unchanged.